The replace-elements undo command only works for a replacement that comes from exactly one layer. If there are no old elements, or the old elements sit in several layers, the new elements are never cached, so Execute does not add them and they are silently dropped. Whenever a view model with an active layer is available, the new elements should still appear, placed in a layer matching the active layer's usage. Undo must keep working as the mirror of Execute.

Right now the constructor groups the old elements with CacheElements into cachedOldLayers and oldLayersReference. It fills cachedNewLayers only when cachedOldLayers.Count == 1. In that case it ensures a cache layer with the single old layer's usage, maps it in newLayersReference to the same live layer, and adds every new element to it. With zero old layers, as in a pure addition, or with several, nothing goes into cachedNewLayers. So this.newElements is lost, and Execute and Undo act only on the removals. The inline comment says new elements are cached "only here", which describes the bug as if it were intended.

I am adding an else branch for when target is a LayersViewModel. It creates a cache layer in cachedNewLayers with layersViewModel.ActiveLayer.Usage, leaves it out of newLayersReference, and adds the new elements to it. The comment says Execute restores unmapped layers by usage. I still need to confirm that Execute and Undo really handle a cache layer with no mapping, and don't throw on a dictionary lookup. I am not choosing to split the new elements across the several old layers, because there is no clear rule for which element goes where. I also need a look at whether ActiveLayer can be null. If target is not a LayersViewModel, the old behaviour stays. Tests should cover three things: a replace with no old elements adds the new ones to a layer of the active usage, and Undo removes them; a replace from two layers does the same; and the single-layer case still replaces in place. I will update both the class header comment and the inline comment.